The HTTP tests in CoreHttpTests check the shared client's default Authorization header after a token is cleared or refreshed, instead of checking what the next request actually sends. That ties the tests to how the client holds the token. I want them to check the token on the next outgoing request: the header is empty once the app is deactivated, and it is "Bearer new" after a refresh. The storage should also come from the common test fakes, not a private in-memory store.

Two tests read _client.BaseClient.DefaultRequestHeaders.Authorization after the flow runs. One expects Parameter to be "" after a refresh that leads to "not activated". The other expects "Bearer new" after a successful refresh. That only proves something if the client keeps the token in its default headers. If the JWT is applied per request from storage, those asserts check the wrong thing. The stored value (_storage.Get(ApplicationProperties.Jwt)) is already asserted. What is missing is whether the next request uses it. FakeHandler records what goes out in _handler.Sent. So after the failing call I make one more request and read the header from the recorded request.

In the deactivation case I expect the recorded parameters to be "old", "old", "" in that order: the original call, the retry, then the follow-up sent without a JWT. The follow-up should still throw AppException. I send it to http://localhost/x and need to confirm the fake handler answers that host the same way. In the refresh case the follow-up throws HttpAppException, and Sent.Last() should carry "Bearer new". This needs System.Linq. I am also switching storage to Fakes.Storage() typed as IStorageService, as CorePositionTests is doing. The constructor should still work with that type, which I need to check.